Entering a member together with family members in the member details screen has no automated check. A user picks a member type, fills in code and name, types family members' names into the family grid row by row, sets each one's gender and saves. Today nothing confirms that every typed row reaches the family table under the right member, in the order entered and with its gender, or that the grid's empty new-row placeholder is never stored. A test is wanted that drives the real form this way, so a regression in this everyday workflow is caught.

The existing tests in this class work against the business layer: they build `BOMstrMember` objects and call `SaveDetails` or `NextMemberTypeWiseCode` on `BLMstrMember`, checking messages in `BLMstrMember.objErr`. That covers validation, but not the path a user takes in `frmMemberDetails`, where family rows come from a `DataGridView` and the form gathers them before saving. Grid-specific failures live there and no BL-level test can reach them: an edit still open in the editing control, the placeholder row at `NewRowIndex`, or values set on a row after its edit ends.

So I want a test that opens the actual form, shows it and pumps messages with `Application.DoEvents` so the controls and grid are fully built. The controls I need are private: `dgvFamily` belongs to `frmMemberDetails`, while `cboMemberType`, `txtCode` and `txtName` are fields on `frmMemberMaster`, so each reflection lookup has to run against the type that declares it, using NonPublic and Instance binding flags. I pick the member type by its display text "Type FAM". That should match what the existing `MemberType("FAM", 1)` helper creates, though I still need to check how that helper names the type.

For the grid I want to act like a user, not write into its data source. For each name I make the `MemberName` cell on the new row current, call `BeginEdit`, type into `EditingControl`, pump messages and call `EndEdit`. That commits the row and makes a new placeholder, so the row I just filled is at `Rows.Count - 2`, and I set its `MemberGender` to "1" there. Then I call the private `AssignDetails` and `SaveMember` through reflection instead of clicking a button, which keeps the test off any confirmation dialogs. I assert `SaveMember` returns true and pass `objErr.ErrorMessage` as the failure message so a failed save explains itself.

To check the result I query `MstrMemberFamily` joined to `MstrMember` on `MemberNumber`, filtered to member code 'F1' and ordered by `SerialNumber`. The names must be exactly "Ram" then "Lava". That exact sequence covers three things at once: order is kept, no row is lost, and no blank row is saved from the placeholder. I also assert every row's gender converts to 1, so a gender set after the edit ends still reaches the database.

The `Cast<DataRow>()` and `Select` calls need `System.Linq` added to the usings. No production code changes here, and the form is disposed through `using`. The test depends on a WinForms message pump working inside the test runner. If the runner's thread is not suitable for forms, that will show up as a failure in this test, and I would deal with it then.